The end-to-end test methods under SollaRix.Tests.Start carry journey codes in their names, such as J16_, J11_, or stacked ones like J20_J15_J14_. These codes add nothing that the sentence-style names do not already say, and they make the names noisier in test runner output. Drop the prefixes so each test is named only by the behaviour it checks. What the tests do must not change.

Each [Fact] in these start tests already has a long descriptive name, for example ATestRunOfTheOwnCityRunsAlongTheRoadsAndEndsOnTheResultPanel or ARaidEndedByItsButtonWithinTheSecondAfterItsThirdStarIsPaidAndReportedOnce. The J-number in front repeats a mapping to some journey list. When a test covers several journeys, as with J20_J15_J14_ or J18_J17_, the prefix chains get long and awkward. I will strip the prefix and keep the rest of each name exactly as it is. The method bodies stay untouched. In this file that means J16, the two J11 tests and J12. The raid/inbox/leaderboard tests and the placement/upgrade/mine/boost tests in the other start test files get the same treatment, so all of them follow one naming rule.

Comments that cite journeys, such as "J18: the castle screen's leaderboard button…", can stay, because they document intent in the body. Renaming a test method should not break anything unless some filter, CI configuration or documentation selects tests by the old prefixed names. That still needs a quick search. I also need to check that no two tests end up with the same name once the prefix is gone, though these names look distinct. No new test is needed. The existing tests should pass unchanged, and only the names reported by the runner should differ.